The contact edit test doesn't check what happens when someone clears the contact name and then backs out while choosing to apply. The form should stay open and show an error on the name field, not save or close. This needs test coverage.

The test already exercises the username scan flow and confirms that the name field gets "marta.ruiz". It then presses back and pumps. It never checks what happens when the user leaves with an invalid name and picks "apply" in the leave prompt. I want to pin that down. Right after the scan assertion, I clear contact_name_text, call StandIn.Back(), and tap the action_apply string by text. Then I assert that the TextInputLayout contact_name_label_parent has ErrorEnabled, which shows validation ran and the form stayed put.

Afterwards I type the name back in, so the existing StandIn.Back() and Pump() continue from a valid state. The rest of the test is then unaffected. I check the error flag on the layout rather than the error message text, so the test doesn't depend on the wording. I'm assuming the back press raises a dialog with an apply action. That still needs a look against the activity.